Mapping IMS API values onto our structs breaks in two places. Int16 and Int64 fields or properties are never filled: the value is always an Int32, so setting it fails. DateTime values are written as ticks, but they are read back as epoch milliseconds, so a date written and read again comes back wrong. Both integer widths should map correctly, and dates should survive a write/read round trip.

Today `safeSetField` and `safeSetProperty` accept Int16, Int32 and Int64 members in the same branch. In every case they pass a boxed Int32 to `SetValue`, either from `Int32.Parse` or from `Convert.ToInt32` of an en-US double after commas become dots. Reflection does not widen or narrow boxed values, so a long or short member throws and ends in the outer catch. I convert the parsed value to the member's own type with `Convert.ChangeType`, in both the plain path and the double fallback. I prefer that to a separate branch per integer width. It keeps one branch, keeps the existing rounding that the comment describes ("2.5" becomes 2), and lets a value too large for Int32, such as 5000000000, fail `Int32.Parse`, go through the double path and land in an Int64. Converting an out-of-range value to Int16 still throws.

On the write side, the DateTime branch returns `sDValue.Ticks`. `getDateValue` reads milliseconds since 1970-01-01 UTC, so I write that instead, which makes a UTC date round-trip exactly. I'll drop the comments that describe the old failures. Tests should cover a long field set from "5000000000", a short property set from "7", and `expirationDate` on `SmtContainer` written through `getValueArray` and read back through `getStruct` unchanged.